When a route command's send runs longer than the transport's one-second catch-all timer, the send path can fail with a transport exception once the timer releases the client. A slow send should still end cleanly and report the switch as successful.

Today the transport creates the TCPClient into the shared `client` field and starts a 1000 ms CTimer before connecting. The connect, `Client_ReceiveCallBack`, `ReceiveData` and the read of `IncomingDataBuffer` all go back through that field. If the timer fires mid-send, its callback probably lets the field go, so the later reads touch a released or null client and the catch block logs "Transport: exception". I keep a local `tcpClient` reference and use it for the whole send and read path. The timer still owns cleanup of the field, so it keeps acting as a catch-all. I also reset `msgOK` before starting the timer, so a connect that outlasts it is not counted as a success left over from an earlier send.

The test needs a send that truly outlasts the timer. It hooks `Processor.Output` and sleeps 1200 ms on the "sent to '2' at 127.0.0.2" line, which lets the timer run first. It then runs `RouteVideoInput 1 2` and removes the hook. It checks that "successful switch for: '1' to '2'" is logged and "Transport: exception" is not. The test needs `Crestron.SimplSharp` imported.